The scene-building code keeps two private copies of the same "hidden dialog" builder: one in the swamp scene setup and one in the menu scenes. They take their arguments in different orders, and only the menu copy handles a dialog with no Continue handler. Inside the swamp setup, checkpoints and shark spawn points also repeat the same "make a child, then set its position" steps. I want a single shared dialog builder that both scenes use, and point creation done one way. The goal is that the built scenes come out exactly as they do today.

Right now SwampScene builds its six tutorial dialogs (welcome, move, instruction, kill-shot, tutorial-complete and tutorial-2) through its own static Dialog(name, tutorialPanel, method, text). It makes a hidden child under the panel, adds a label named name + "Text", and always adds a button named name + "Continue" that sends the given method to the panel. MenuScenes has its own static Dialog(parent, name, text, method). It does the same work, with two differences: the parameter order is different, and it only adds the button when method is not null. These are two copies of one idea that have already started to drift apart, which is exactly why I want to merge them.

I'll move the menu version into SceneKit as a public Dialog(parent, name, text, method) and keep its doc comment. I pick the menu copy over the swamp copy because its null check makes it the more general of the two. The swamp copy is a strict subset of it, and every swamp call passes a non-null method, so swamp behaviour doesn't change. I'll then delete both private copies. The MenuScenes call sites already use the (parent, name, text, method) order, so they should resolve to SceneKit.Dialog once the local copy is gone. I'll still check that file, because it calls Make and Label without a prefix. It probably does that through a static import or a wrapper, and I need to be sure the bare name Dialog still resolves after its local definition is removed. If it doesn't, I'll qualify those calls.

For the swamp calls, the risk is mixing up argument order. The old signature ended in (method, text), and the new one ends in (text, method). Both are strings, so the compiler won't catch a swap. If I get it wrong, each dialog would show its handler name as its text and try to call its sentence as a method. I'll go through all six calls and check that every message string comes before its handler name. The handler names themselves stay exactly as they are, including the lowercase onTutorialContinuePressed and onTutorial2DialogPressed, because the tutorial script is what receives them.

The point change is smaller. The checkpoint loop and the spawn-point loop each call SceneKit.Make and then assign transform.position. I'll route both through Point(name, parent, position). The checkpoint loop needs the returned GameObject, because it adds CheckPointGuns and the Gun children to it. The spawn-point loop can ignore the return value. I need to confirm that Point sets the world position the same way the old code did, meaning transform.position and not localPosition. Any difference would move the boat checkpoints or the ring of spawn points if their parents aren't at the origin. The positions themselves stay the same: PLAYER_POSITION offset by -30 * i on z, and the radius-90 ring built from the angles array.

The object names and the hierarchy must not change. That covers Point1 to Point7, SpawnPoint1 upward, and each dialog's Text and Continue children, because scene references and serialized lookups probably depend on those names. SceneKit.Make is still called with active false for dialogs, so every dialog still starts hidden.

For tests, building both scenes should be enough. In the swamp scene, each tutorial dialog should be inactive and have a Text label with the expected sentence. Each should also have a Continue button whose target is tutorialPanel and whose method matches the tutorial field it belongs to. The checkpoint and spawn-point transforms should be at the same world positions as before. On the menu side, a test should pin down that a dialog built with a null method has no Continue child, since that path is now shared code.